When an order import fails and the exception carries failed items instead of order items, the failure log leaves out the product codes involved. The log should list those product codes too, so someone reviewing a failed import can see which products caused the trouble.

The logging block in clsSMSOrderImport writes the order note and number and then, only when exPex.OrderItems is non-null and has at least one entry, walks those SMSOrderItem entries to collect product codes. The exception can also carry FailedItems, and each of those wraps an SMSOrderItem in OrderLine. When OrderItems is Nothing, the product-code part of the log is skipped entirely. That is probably the case for exceptions raised per failed line, and it leaves the log with no product codes.

I want to keep one loop, so I'll compute the list once. If OrderItems is Nothing I fall back to FailedItems mapped to their OrderLine with ConvertAll. The null-conditional returns Nothing when neither list exists, so the existing Nothing and Count guards stay as they are. One edge case: an empty but non-null OrderItems wins over FailedItems, so that case still logs nothing. I also need to check that FailedItems is a List, since ConvertAll needs one. A test should raise the exception with only FailedItems set and check that their codes appear in the log.